The host build can only show the arena with its procedural map. There is no way to launch it with the static arena map instead: the room, the rewards, the sub at its set-piece spot and the mission's enemies. Launching with a "static-arena" argument should use the static arena, and a scene name may still be given to start somewhere other than the start scene.

Today Program loads the game assembly, sets Host.SceneBuilder to Scenes.Build, and loads args[0] if any argument is given, otherwise GameSettings.StartScene. Scenes holds a roots table from scene name to prefab paths, and the arena entry builds the procedural arena. Launch arguments give no way to swap that. I'll add a Scenes.UseStaticArena call that rewrites the arena entry to the static root, camera, HUD, menu, interactions and mission end. Like the tutorial arena, it leaves out the minimap, since the minimap reads the procedural map. Program calls it when any argument equals "static-arena", before the first scene loads.

Argument order then can't be fixed, so args[0] is no longer the scene. I take the first argument that isn't the flag and fall back to StartScene. This assumes System.Linq is imported for Contains and FirstOrDefault; that still needs a look. A test should check that "static-arena" alone starts the start scene with the static arena roots. It should also check that the flag combined with a scene name, in either order, loads that scene, and that with no arguments the behaviour is unchanged.